The ring-check methods for the wind machines keep their rounded ring positions in locals named index1 through index6. The names say nothing about which machine or ring each value belongs to. In the machine 1 check, index1 and index2 mean different rings than they do in the other check. This makes the pairwise "rings must differ" conditions hard to read and easy to get wrong when editing. Each rounded value should be clearly tied to its ring, so a reader can check the puzzle rules at a glance. The puzzle's behaviour must stay exactly the same.

The multi-machine check rounds m2r1, m2r2, m3r1, m3r2, m4r1 and m4r2's current value to two decimals and stores them in index1 to index6. It then runs an if/else-if chain. The chain sets correct to false when a ring's raw current is non-zero and its rounded value is not 0.33f. Next it requires each machine's pair to differ, and on the first success it sets solvedWind2 and calls solveQuest("SolveWind2"). checkIfMachine1Correct follows the same pattern for m1r1 and m1r2. There it accepts 0 or 0.83f and requires the two to differ.

The problem is readability, not logic. "index" suggests an array position, but these are rounded ring positions. The mapping from index3 to m3r1, or index6 to m4r2, is only implied by declaration order. A condition like index3 != index4 means "machine 3's two rings differ", but a reader has to look up the declarations to confirm that. Worse, index1 is m2r1 in one method and m1r1 in the other. Anyone comparing the two methods side by side gets misled.

I'll name each local after the field it comes from with a Rounded suffix: m2r1Rounded, m3r2Rounded, and so on. This makes the pair checks self-describing. m3r1Rounded != m3r2Rounded plainly says the two rings of machine 3 differ. The suffix also keeps the rounded copy clearly apart from the raw current. That matters because the chain uses both in the same condition.

I could instead pull the rounding and pair test into a helper taking two rings. Or I could put the rings in an array and loop over them. Either would remove the repetition, but it would change the code's structure and the order of evaluation. That is more than I want in a change meant to be behaviour-neutral. A plain rename is easy to review and can't change results.

I'm deliberately not touching any condition. That includes the mix where the raw current is tested against 0 and the rounded value against 0.33f. Any change to that belongs in its own reviewed change, not a rename. The return expression repeats the pair-difference test from the solve guard, so I have to rename it consistently in both places. Otherwise the compiler will catch a mismatch, but a swapped pair would not be caught. I'll check every index reference is gone from both methods. The other files in this change probably carry related renames, and those still need a look so the naming stays consistent.

For tests, the useful thing to pin down is identical outcomes before and after. Take configurations where each machine's pair is one ring at 0 and the other at about 0.33. Those should pass and fire solveQuest once, even when the check is polled repeatedly. Configurations with equal rings in any pair, or a ring at some other value, should fail. For machine 1, rings at 0 and 0.83 should pass, while both at 0, or one at another value, should fail.